Detecting that the bot has left a group is scattered across the OpenAPI client. Every group-scoped call (sending a group message, uploading group media, the member/admin actions, member and group lookups) has to remember to mark the group as gone when its request fails. Any new group call that forgets leaves a dead group looking valid. Clearing that mark when the group shows signs of life is also copied between the join-event and incoming-message paths. I want one consistent place for each rule, with no change to behaviour, so future group calls get the handling automatically.

Today, after CallAsync returns a failure, each group-level method calls MarkIfGroupGone itself. PostGroupMessageAsync, UploadGroupMediaAsync, ActAsync, GetGroupMemberInfoAsync and the group-name lookup all do this, and each repeats the same "if (!ok) MarkIfGroupGone(groupId, err)" shape. MarkIfGroupGone puts the group into _invalidGroups when IsGroupGoneError recognises the error text. The reverse step appears in two places: the GROUP_ADD_ROBOT event and the incoming group message handler. Both remove the group from _invalidGroups and call RuntimeGroupRegistry.Register(groupId, "").

The rule itself works. The trouble is that it depends on every caller following a convention. CallAsync is the one place every request passes through, and it already knows whether a request failed and what the error text was. It doesn't know which group the request was about, though, so each caller has to pass that along by hand.

I'll add an optional groupId parameter to CallAsync, defaulting to null. On both the HTTP-failure path and the exception path, it calls MarkIfGroupGone with the error text it is about to return. MarkIfGroupGone then accepts a nullable id and does nothing when the id is null, so private-chat and other non-group calls pass nothing and are never marked. The failure-path call sits next to the existing failure log. That is probably only reached once the 401 token-refresh retry has been given up, but I need to confirm it doesn't fire on the intermediate attempt. UploadMediaAsync gets the same optional groupId and forwards it. UploadGroupMediaAsync then becomes a plain forwarder, and UploadUserMediaAsync stays as it is. ActAsync, PostGroupMessageAsync and the two GET lookups pass their group id down and drop their own marking. The two lookups keep returning null on failure. I'm not parsing the URL path to find the group id, because that would be fragile and path shapes differ between endpoints.

For the reverse direction, I'll add a small MarkGroupAlive helper that removes the mark and registers the group. The join event and the message handler both call it, so "the group is alive again" is defined in one place.

A few edge cases. In UploadMediaAsync, the local early return for missing url/file_data and the "upload result lacks file_info" case used to pass through the caller's MarkIfGroupGone. Now they don't, because they never reach CallAsync's failure path. Neither message should match IsGroupGoneError, but that helper still needs a look to be sure. An empty-string group id still counts as non-null and would be checked, which is the same as before. The message handler already guards on a non-empty GroupId before calling MarkGroupAlive. For GROUP_ADD_ROBOT, Str may return an empty id, and that behaviour stays as it was. Exceptions are still matched by their message text, which also matches the old behaviour, since callers received ex.Message as err.

Tests should pin down the following. A group-scoped call that fails with a group-gone error marks the group, and this holds for a post, an upload, an admin action and a lookup. A private upload that fails with the same error marks nothing. A 401 that succeeds on retry leaves the group unmarked. After a group is marked, either a GROUP_ADD_ROBOT event or an incoming group message clears the mark and registers the group.